Several faults in the template run and the calendar export cause failures or wrong output. A trailing semicolon in the CC list adds a blank attendee to the appointment. A trailing semicolon in the document-specific attachment keys fails the contact. A contact with no email address stops the whole run instead of being listed as an error. A failed watermark still sends the mail with a missing or stale file. The "AddedToIxtafen" flag is set to a date instead of yes. Link-style document names keep characters that other names have replaced. Each problem should be handled cleanly, and each failing contact should be reported without ending the run.

I am working through several small faults in this model class, and most of them come from loose input. In the calendar path, `_cc.Split(';')` passes every piece to `appItem.Recipients.Add`, so "a;b;" adds an empty recipient. I will filter out entries that are blank after trimming, and keep the rest as they are. The meeting status is still set whenever `_cc` is non-empty. The attachment loop for document-specific keys has the same weakness: `Split(';')` followed by `int.Parse` throws on a trailing semicolon, while GetAttachments already skips empty keys. Using `StringSplitOptions.RemoveEmptyEntries` makes the two paths behave alike. I will also update the comment there, since it currently describes the throwing behaviour.

The "AddedToIxtafen" user property is created as `olYesNo`, but it is assigned `appItem.End`, which is a date. The existing test already asserts that this value is true, so I will write `true` into it.

The worst problem is in Run's catch block. When `pcontact.ccemail` is missing, reading `.Value` in the try throws, and that is expected: the contact should be logged as an error. But the catch reads the same element again to fill the "Email" column, so it throws a second time from inside the handler, and the whole run stops. I will make those reads null-conditional, with an empty string for the email. That way the error row still gets a name where one exists and an empty address otherwise. I also need to trim the comment near the `mailItem.To` assignment, because it describes the second throw.

The watermark routine builds `PdfStamper` before the try, so a failure in its constructor would skip the finally and leave the reader and the file stream open. Worse, its catch is empty. If the colour parse or any stamping step fails, the caller goes on to attach a file that is missing or left over from an earlier run. I will create the stamper inside the try, close it with `stamper?.Close()` in the finally, and rethrow from the catch. Rethrowing, rather than returning a success flag, fits the structure the code already has: Run's per-contact catch already turns exceptions into error rows, so a watermark failure becomes one failed contact with the exception message. Whether the `.temp` file is left behind after a failure probably still needs a look.

FormatDocumentPath skips both the reduction to a file name and the character replacement for names that start with "www", "http://" or "https://". Keeping a URL's path structure makes sense, but the remaining ":" and "/" are not valid in a file or display name. I will move the `Regex.Replace` out of the condition so it runs on every name, while link-style names still skip the backslash trimming. I will update the comment to match.

The tests should pin down each case. A template run should mix one good contact with a document key list that has a trailing semicolon, one contact without an email, and one contact whose watermark colour fails. It should assert the totals of one sent and two failed. It should check that the attachment display name has underscores for the URL characters, and that the errors table lists the name with an empty email for the first failure and the address for the second. It should also check that the second error message carries the colour-parse text. A calendar test with a trailing semicolon in the CC list should show only the two real addresses as recipients.